The crystals test currently selects the crystal tree by calling the grid's selection method directly. That skips the real input path a player uses, so a broken tap route on the tree would go unnoticed. The test should drive the tree the way a finger does. It should also confirm that the forced-spawn crystal appears on the grid's ground, not floating or sunk, and that tapping it still collects the grid recipe's reward.

Right now Crystals_ForcedSpawnIsTappedAndCollected asserts on grid.AttemptSelectEntity(tree) to open the context bar. That proves selection logic works but not that a tap on the tree reaches it. Other jobs in this suite probably already use a tap helper, Production.Tap with a MenuScript type argument. Routing the tree through that helper makes the check cover the input path, and the existing assertion that the active context is "context_structure" after 20 frames still pins the outcome. I'm dropping the boolean assert because the helper is the action now, and the context-bar check is what confirms it. I still need to check that Production.Tap lands on UICrystalSpawner the same way a finger would, and that the MenuScript generic fits this object.

The spawn side stays as it is: run until a UIHiddenObject exists, within 600, and compare its static data ID to the recipe reward. What's missing is any check on where the crystal lands. The summary says it sits at the island's fixed placement, and it should be on the grid's ground, so I'll assert its transform's y is 0. An exact compare is fine if placement snaps to ground height. If it gets computed, float drift could make it flaky, and that's worth watching. The collection step already goes through SendMessage("OnClick"), which is NGUI's click, so I'll note that in the doc comment rather than change it.